The project defines XmlFile twice in the VS10Convert namespace. One definition is an internal class that keeps a file's text encoding and byte order mark so that saving writes the same encoding back. The other is a public class that wraps a loaded document with a namespace manager and XPath helpers. Two full definitions of one type name do not compile, and their accessibility also differs. There should be one public XmlFile type that offers both the encoding-preserving loading and the namespace/XPath helpers, with each member defined only once.

This file declares XmlFile as an internal class. It holds its own XmlDocument in xmlDoc and an XmlNamespaceManager in nsmgr. It keeps the file path, the raw contents and a detected EncodingAndBOM value. Its constructor creates the document, returns early for an empty path, and otherwise calls Open when the file exists. It also has CreateElement with a namespace, AddNamespace, GetNode and GetNodes over nsmgr, and a Save that clears file attributes and writes through AttributeIndentingXmlTextWriter using the encoding detected from _filepath. The other XmlFile in the same namespace is a public class with protected document and root fields, and its comment says derived classes register prefixes before using the XPath helpers. Two non-partial classes with the same name in one namespace cannot both exist, and the two also disagree on accessibility.

Renaming one of them would keep two wrapper types, and callers would have to pick between encoding handling and namespace handling. I would rather have a single type. Both declarations become public partial class XmlFile, so the modifiers agree and the compiler merges them. Then any member that appears in both halves has to go from one of them. The constructor, the namespace manager field, AddNamespace, CreateElement, GetNode, GetNodes and Save overlap with what the public class is meant to provide, so I drop them here. I keep the encoding enum, the detection and utility code, Open and the namespace lookup in this file.

That leaves two document fields in the merged type: xmlDoc here and document in the other half. The remaining code here still uses xmlDoc. I still need to check how Open, GetNamespace and GetCustomEncodingTypeForBOM connect to whatever the surviving constructor sets up. If the surviving constructor never fills xmlDoc, or if GetNamespace relies on the namespace manager I am removing, the encoding path would quietly work on an empty document or fail to build. The two halves probably need to share one document and one namespace manager. The other half's Save also needs checking to confirm it still writes the detected encoding back, because the encoding-aware save goes away from this file.

Edge cases carry over from the removed constructor. An empty path gives an empty document with no namespace manager, and a path that does not exist is not opened. Whatever constructor remains should handle both cases the same way. Read-only target files were made writable before saving, and saving to a different path used the source file's encoding. The merged Save should probably keep both behaviours.

Making the type public also widens what other code can reach, so callers that only saw the internal version need a check for ambiguity. A test should load files saved as UTF-8 with a BOM, UTF-16, and plain ASCII, run an XPath query through a registered prefix, save, and compare the output bytes' encoding and BOM with the input. It should also save a read-only file, and construct the type with an empty path and with a path that does not exist.